USB device content uploads can be picked up more than once. Unlike ordinary files, device content rows are never marked as in progress, so the next poll can queue a file that is already uploading. Removal of a device content row after upload also matches on the wrong column. On top of that, failed upload tasks stay in the task list and keep holding slots, and a failed database read can crash the upload loop or the folder cleanup. Each device file should upload once per pass, and resume should requeue work cleanly.

Today only File rows get Flag set to 1 when an upload starts; the branch for device content does nothing. The selection query for UsbDeviceContent filters on Flag!=3, IsDownloaded, retry count and modified time, so a row that is mid-upload still qualifies. The next pass can therefore hand the same device file to a second group. I'll mark device content rows too: Flag=1, keyed by UID and FriendlyName, inside the same lock. I'll also add udc.Flag!=1 to the f2 subquery so those rows are skipped while in flight. That mirrors how File rows already behave, and it seems better than tracking in-flight items in memory, because the database is where the rest of the flag state already lives.

Once device rows can be left at Flag 1, they need the same recovery File rows get. The reset routine already clears File rows at Flag 1 or 2 on start and resume. I'll add a matching reset of UsbDeviceContent from 1 to 0. In the else branch that sets uploadEvent and the download event, nothing clears stale flags first, which is probably the resume path. I'll call UpdateFlagToUploadForAllFiles there so rows stranded by a pause get requeued before the upload event fires. I still need to confirm that this branch really is resume and not some path where a reset would disturb uploads that are still running.

The post-upload path has two related faults for device content. On success it runs a count of File rows by FileGUID and FileFRN. That query has nothing to do with device content, and it reads _fileData["FileFRN"], which device rows probably lack. I'll limit that query to non-device uploads. The delete for a missing device file matches FileName. The new Flag update keys on FriendlyName, and FriendlyName is also the column the device selection query reads, so I'll delete by UID and FriendlyName. The insert and delete paths then agree on identity. I should check that FriendlyName is unique per UID in that table.

Task bookkeeping is the next problem. The loop drops tasks that ran to completion or were cancelled, but Faulted ones stay in taskList. They keep counting against the limit and can stall new groups. I'll drop faulted tasks as well. Each group task also needs the CancellationTokenSource it was started with, because the field gets replaced after a cancel. I'll pass it in the state as a Tuple of the file array and the source, and unpack it in UploadInLoopAction. Passing the state object is the pattern StartNew already uses for the array, and it avoids reading a field that may have been swapped.

Two null cases can throw. If the remaining-count query returns null, the loop reads Rows[0] and throws. I'll sleep for 2000 ms and continue instead. In DeleteDatabaseRecordsForFolder, a caught exception leaves dt null and the next Rows.Count dereference throws. Returning false there matches that method's failure result.

Tests should check that a device content row reads Flag 1 during an upload and doesn't show up in the next pending-device selection. They should check that start and resume set it back to 0. A device file removal should delete the row by FriendlyName. A faulted group task should be removed from the list, and a null count result shouldn't end the upload loop.